The XMLTV guide parser drops data when elements sit directly next to each other with no whitespace between them. This happens with minified or compact feeds. If a channel has several adjacent display-name elements, only some of them are seen. Inside a programme, a child that immediately follows a title or a skipped element can be missed, so titles and other fields come out wrong. The parser should read every element no matter how the XML is formatted. The HTTP response used for the download should also be released properly when the work is done.

Right now each loop calls reader.ReadAsync and then looks at the current node once with an if/else. The catch is that ReadElementContentAsStringAsync and SkipAsync already move the reader past the element they consume, onto the next node. If that next node is an adjacent sibling element, such as a second display-name or the next title, the loop's ReadAsync steps over it before anything examines it. Pretty-printed XML hides this, because a whitespace node always sits between elements and gets thrown away instead. Compact XML loses real data, and it can also skip the closing channel or programme EndElement. The loop then runs past the end of the element it is supposed to stop at.

My fix is to turn the element check into a while loop, so the reader keeps handling elements for as long as it stands on one. The end-tag check becomes a separate if after that loop, not an else, so the end tag is still tested after content has been consumed. I prefer this over switching to XmlReaderSettings.IgnoreWhitespace, because that only helps when whitespace happens to exist. Loading everything into XDocument would give up the streaming that ResponseHeadersRead is there to allow. One case needs care: every branch inside the inner loop must move the reader forward, either by reading content or by skipping, or the loop will never end.

The response from SendAsync is never disposed today, so I'm adding using to it. Tests should feed in XMLTV with no whitespace at all and check that every display-name is seen (the last one wins), that programme titles are read, and that channel and programme boundaries stay intact. The same feed pretty-printed should give the same results.